Nearly every method in the main form, and many in the task record classes, carries an attribute that stops the JIT from inlining it. That even includes one-line property accessors, `WarnIfSorted`, the `GetMax…TaskId` helpers, `Dispose` and `InitializeComponent`. Nobody can say why any of these members needs it. The markers clutter the code, hide which methods really matter, and block inlining of small helpers for no stated reason. The form and task code should be back to ordinary methods without these markers and without the now-unused imports. The application must build and behave exactly as it does today.

Right now the `frmMain` partial files mark almost every private method with `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the row-moving commands (`MoveSelectedRowsUp`, `MoveSelectedRowsDown`, `MoveSelectionToTop`, `MoveSelectionToBottom`), the `WarnIfSorted` guard, each `GetMax…TaskId` counter, and every `On…ItemClick` handler. The other form files do the same for `HandleFormLoad`, `ConfigureReplaceRows` and friends, `InitializeComponent` and `Dispose`. The task record classes, such as the one in `AddPrefixTasks`, put it on the `NewRecord` getter and setter and on `Query`, `Delete`, `ReadNext`, `Save` and `CloseReader`, spelled out with the full namespace. Each form file imports `System.Runtime.CompilerServices` only to support this.

No comment anywhere explains the attribute, and none of these methods depends on keeping its own stack frame. None uses `StackTrace` or frame-based lookups, and none is a profiling or interop boundary. The attribute is also applied with no visible rule: event handlers the JIT would never inline get it, and so do trivial accessors the JIT would otherwise inline. The practical effect is a small cost on hot paths like `NewRecord` and the max-id loops. The larger cost is noise that makes readers wonder whether something fragile is being protected.

I could keep the attribute and add a justification, or remove it only from the trivial accessors. Either way I would be inventing a reason that does not exist, and a partial cleanup leaves the same puzzle in the remaining methods. So I am removing it from every member. Once no `MethodImpl` remains in a file, I also drop the `System.Runtime.CompilerServices` import there. In the task classes the fully qualified spelling means there is no import to remove, just the attribute lines. I am not touching method bodies, comments or signatures, so behaviour stays the same apart from what the JIT decides to inline.

There are edge cases to check. Before dropping each `using`, I must confirm nothing else in that file needs the namespace, such as `CallerMemberName` or another attribute. The compiler will flag it if I am wrong, so the build is the check. Inlining can remove frames from exception stack traces. Anything that reads caller frames at runtime would be affected, so I still need to search the project for `StackFrame`, `StackTrace` or `GetCurrentMethod` usage that might rely on these frames. `InitializeComponent` is designer-managed, and the designer will not regenerate the attribute, so removing it there is stable. `Dispose` is an override, and dropping the attribute does not change that contract.

More files carry the same pattern than the ones I have open. The goal is a consistent codebase, so I will search the whole solution for `MethodImplOptions.NoInlining` and treat every match the same way. The exception would be a place where a reason is actually written down; there I would leave the attribute and its comment alone.

For verification, the solution must build cleanly with no unused-import warnings left in the touched files. The existing behaviour must also hold. Moving rows while the grid is sorted should still trigger the `WarnIfSorted` refusal. Each `GetMax…TaskId` should still return the highest id, or 0 when there are none. Adding a task through each `On…ItemClick` handler should still refresh the preview. `Save`, `Query`, `Delete` and `ReadNext` on the task records should still round-trip through SQLite. A small reflection-based test could also pin the cleanup: it would assert that no method in the application assembly has `MethodImplAttributes.NoInlining` set, so the markers do not creep back.